The preview placement helpers do not build: the derived helpers expect shared access to the preview's object, transform, scale, construction size and id, plus a size-match check and a way to ask whether a floor sits one grid step above or below a piece. The base helper should provide these so every placement rule checks the same way, with the grid's tolerance.

Right now the base preview helper only holds _trigger and _settings and offers collision checks such as IsDataCollideWithResult. The derived helpers call gameObject, CheckForSize and similar members as if the base supplied them, and it does not. I'll add them to the base as protected members that read from _trigger: transform, gameObject, scale as the local scale, size as ConstructionsValue.Size, and id. These are properties, not fields copied at Init, so they always follow the current trigger. That means each derived Init has to call base.Init(trigger) before touching gameObject, so I'm adding that call to the wall helper. Its size reads also move to the renamed Size. CheckForSize compares using the Vector3 Equal extension, which has a 0.01 tolerance, and I'll keep a Value constant at that same figure. One oddity: its parameter is named scale and hides the scale property. That is harmless but worth keeping in mind.

The floor checks put an OverlapBox one _settings.Grid step down or up, with half-extents of size / 2. They use an identity rotation and only the ExpectLayersFloor mask. A rotated, non-square piece will be tested as if it were axis-aligned. I'm making both checks virtual so a helper with a different footprint can override them. A test should confirm three things. CheckForSize accepts sizes within 0.01 and rejects anything outside that. A floor exactly one grid step below or above is detected. A collider on any other layer is ignored.